Pausing tracking does not stop change detection: after starting a folder and pressing pause, file changes still show up in the log. Pause should stop all watching until tracking is started again, and starting again should not give duplicate events. Also, a deleted file that was recorded earlier is sometimes left in the lists and the grid, and it should be removed.

Multi_Difftracker_StartTracking creates a new FileSystemWatcher on each start, enables it, and keeps no reference to it. DiffTracker_PauseTracking only sets FileSystemWatcher1.EnableRaisingEvents to False. Whether FileSystemWatcher1 is enabled anywhere still needs a look, but it is not the watcher the start creates, so the running watchers keep raising events. I will keep every started watcher in a form-level List(Of FileSystemWatcher). On pause, I will dispose each one and clear the list. Only setting EnableRaisingEvents to False on them would not be enough, because the next start makes a new watcher anyway. The old ones would pile up, and if any were turned back on, the same change would be reported more than once. If pause runs with an empty list, the loop does nothing. Pause still only acts when TextBox1 has text.

In the deleted-file handler, the guard checks ListBox2 but then removes the path from both ListBox1 and ListBox2. A path that is still in ListBox1 but already gone from ListBox2 is never cleaned up. ListBox1 is probably the list of recorded paths, so the guard should check ListBox1. Tests should pin down three things: after pause, changing a file adds no row; after start, pause and start again, one change gives exactly one row; deleting a file that is listed in ListBox1 but not in ListBox2 removes it.